Bank remittance files, such as the new DDA 400-position layout, need their text fields cleaned before writing. Accented Portuguese letters, the cedilla and symbols must become plain ASCII, and the length of each fixed-width field must stay the same so the bank's parser accepts the file.

The DDA remittance writes its file as ASCII, and its `Alfa` helper only upper-cases, cuts and pads. A name like "Ação" would lose its accented characters in the encoder, and a hyphen or other symbol would reach the bank as is. There is no shared helper in `Funcoes` that turns text into something a bank file accepts, so I am adding one that every remittance can call. Because the fields are fixed-width, each character must map to exactly one character. I decompose each character alone with FormD and keep its first code point when that is an ASCII letter or digit. Anything else becomes a space. Stripping characters out would shorten the field, and that is why I replace instead.

A Nothing input returns "". Characters with no ASCII base, such as "ß" or symbols, turn into spaces. Characters outside the BMP are walked as two surrogates, so they probably give two spaces, which still keeps the length. A test should pin down that "Ação-1" gives "Acao 1", that the length stays the same, and that Nothing gives "".